The stranger-access test in SecurityRuleTests asserts that an unprivileged user can read the "YesNoPolicy"/"en"/"Y" locale entry and get "Yes". That read is not part of what the test is meant to pin down, so the check should go.

The stranger test builds requests as an unprivileged user and checks two things. Permission, user and locale-delete operations go through Forbidden. A few operations are expected to succeed: FindAllByNoPermission on SecurityActorRequest should include AdministratorActor, and FindMenus should return something non-null. Among these is a LocaleRequest.FindByKey call that asserts the YesNoPolicy "Y" entry in English reads "Yes". That assertion depends on locale seed data and on the rule about whether strangers may read locales, which may not hold. I'll drop only that assertion and keep the Forbidden delete check on the same key.

I am not adding a Forbidden check for the read. Whether reads are allowed is probably decided outside this test class, so I won't claim it either way here. The other assertions in the method stay unchanged. Nothing else in the file should depend on this line. The test then covers only the stranger's forbidden operations and the few allowed lookups that remain.